The public ActionAttributes enum in the console SDK has no names for the "warn if the target is the management server", "no server install" and "no server execution" bits. The server-targeting checks therefore use a separate enum. Callers should be able to test and set these bits through the SDK enum itself.

Right now ActionAttributes leaves 0x1 undefined, and its comment says so. It ends at ACTION_REQUIRES_AE_UNLOCKED = 0x10000000, so the top bits are unused. The MMC task code checks whether an action may be installed or run on the management server. It tests actionInfo.Attributes against EActionAttributes.ActionAttributeNoServerInstall, ActionAttributeNoServerExecution and ActionAttributeWarnIfTargetCoreServer. I want those values to live in the SDK enum so the checks read against ActionAttributes directly.

I'll put WarnIfTargetCoreServer at 0x00001, replacing the "no 0x1 bit" comment. I'll add NoServerInstall at 0x20000000 and NoServerExecution at 0x40000000. Each new member gets a short summary. This only lines up if the EActionAttributes values really sit at those bit positions, so I still need to check that before relying on it. 0x40000000 is the highest bit I can use without touching the sign bit of the int-backed enum.

The MMC checks switch to the new members. The existing rules stay the same: core actions ignore the no-server flags, and the prompt only applies when neither no-server flag is set. Any other users of EActionAttributes probably need a look. A test should pin the three numeric values and confirm that a non-core action with NoServerExecution blocks server execution and suppresses the prompt.